When the player scene is assembled, the ReceivedData object's fixingPositionInfo is left empty. The item slots 1 to 6, which sit at the same place in every theme, therefore have no position data. Themes number their own slots from 7 in slot_uv, so nothing else provides slots 1 to 6. Items meant for those slots cannot be placed correctly. Every assembled scene should carry that fixed slot information.

While building the scene, the code adds each component type to its named root. It then tags the tk2dCamera as MainCamera, adds the remaining types and creates SystemAction. Nothing ever fills ReceivedData.fixingPositionInfo. A theme's slot_uv only numbers its own slots from 7, so slots 1 to 6 probably end up with no entry at all. I will build a list of SlotInfo for indices 1 through 6 and assign it right after the components are attached, since the ReceivedData component has to exist by then. Each slot gets an x that steps by 100 from -250, a y of -150, and a z of 1 - 0.1·i so slots stack in front of one another. Each also gets a single-entry multiPositions holding its own position and a 120 by 120 dimention.

I keep this in a small static helper instead of putting it inline in the assembly loop, so the values are easy to read and adjust. The Find will return null if no root named "ReceivedData" exists, so that lookup needs a check. A test should confirm six slots with slotIdx 1 through 6, distinct x positions and a non-empty multiPositions on each.